In the method that loads the tutorial topic index, the WebClient local is named web_client1. The trailing "1" suggests a second client that does not exist and makes a reader look for one. The variable should carry a plain name so the method is easier to read. Behaviour must not change.

The method sets TopicsSelectable to false and builds index_url from IndexURL(). It then creates a single WebClient, subscribes DownloadTopicsCompleted to DownloadStringCompleted, and sets a Revalidate RequestCachePolicy. Inside a try block it calls DownloadStringAsync, and a catch block handles any exception. The local is called web_client1, yet this is the only client in the method. The numbered suffix is probably left over from an earlier version that had more than one client. It now implies a web_client2 that a reader will search for.

I will rename it to web_client in every place it appears in this method. The other option, leaving the name and adding a comment, keeps the confusion and adds clutter. The rename is purely local, so the handler, the cache policy and the async call behave exactly as before. The catch block should not refer to the variable, but I still need to check that. No test can tell the two names apart. The existing topic-loading behaviour only needs to build and keep working.